The parsing that turns a soil's hatch string into name/scale pairs, in both the old and the '|'-prefixed new format, only works on one form's own state. Another grid form needs identical results for the same strings without keeping its own copy of the logic.

Right now drawHatch hands the string to drawNewHatch when it starts with '|' and otherwise to drawOldHatch. Both are private instance methods that reset and fill the object's own isHatch and hatchList. That coupling is the only reason the logic can't be shared. I'll make both methods internal static and pass isHatch by ref and hatchList in, rather than copying the parsing into the other form. Copying would let the two copies drift apart, for example over the "{number}" scale override. Since a static method can't touch instance fields, drawNewHatch builds its own local hatch_Data. I still need to check whether hatch_Data is a class or a struct. If it is a class, one shared object added to the list several times would make the entries alias each other.

The form that iterates hatchList must now name the type as RGEworkSet.hatch_Data, and other callers need a look too. Tests should pin down a few cases. "Гипс{15}" should give one entry, Гипс at scale 15. A new-format string that fails to parse should leave an empty list and isHatch false, and so should empty input. Both forms should get the same results for the same string.